Several nested helper classes in the lcdui combo box and related code carry opaque numbered names like SimpleButton__1 and CommandListener__1. These names say nothing about what the class does, so stack traces, debugger views and code reviews are harder to follow, and a reader has to open each class to learn its role. The wanted outcome is that these nested classes get descriptive names that reflect their purpose. Every place that constructs them should use the new names, and behaviour should not change at all. The same cleanup should apply consistently across the other files that use this pattern.

In ComboBoxWithImages, the constructor builds mButton from a nested class called SimpleButton__1. It passes an empty label and the enclosing instance. That class derives from SimpleButton, and its action calls enclosingInstance.chooseValue(). Further down, the method that shows the choice list creates a RichList and attaches a CommandListener__1 holding the previous Displayable, the list and the enclosing instance. Neither name tells a reader what the class is for. The button exists to open the value chooser, and the listener handles commands on the choice list. So I rename them ChooseValueButton and ChoiceListCommandListener.

This is a pure rename. The constructor signatures stay the same, including both overloads of the button (one string, and two strings), and so do the InitBlock calls and the fields. I could fold these into lambdas or anonymous delegates. But CommandListener is an interface that expects a class instance, and SimpleButton has to be subclassed, so named nested classes stay the least disruptive choice.

Both classes are public, so any outside reference to the old names breaks at compile time. That is a useful guard: the build shows me every call site. I still need to search the project for remaining uses of SimpleButton__1 and CommandListener__1. That includes the shared ComboBoxWithImages variant, which has the same two classes and its own construction sites. In the same pass I rename the similar numbered helpers elsewhere: StringHelper__1 in OsmCategories, and FileIo__1 and FileIo__3 in ImportExport. Other files probably hold more of these and still need a look.

A test does not need new logic here. It should pin down that pressing the combo button still opens the choice list via chooseValue. Selecting an item or going back should still return to the previous screen. For the import/export helpers, a round trip of exportResultSet and importTable should give the same data as before.